Three problems in the image cache wrapper. Calling Dispose a second time throws a NullReferenceException. Saving an animated image that carries the cropped flag goes down the re-crop path and probably loses its frames. After the Bitmap is first built, later use of it can fail. Dispose should be safe to call more than once. Animated images should save intact. The Bitmap should stay usable for the whole life of the object.

Right now InstanceImage builds `_img` from a MemoryStream over `_buffer` inside a using block, so the stream is closed as soon as the constructor returns. GDI+ needs the source stream to stay open for the Bitmap's whole lifetime, so later operations on `_img` (saving, reading frames) can fail. I'll stop wrapping the stream in using and let it live alongside the bitmap. It's a MemoryStream over a managed array, so leaving it undisposed holds no native resource. The alternative is to clone the bitmap into a stream-independent copy, but that likely flattens animated frames, so keeping the stream is simpler and keeps everything.

In Save, `isCutImage` is decided only by bit 16 of `_img.Flags`. For a GIF or other time-dimension image, the redraw into a new bitmap would keep only one frame. So I'll also require that `FrameDimensionsList` not contain `FrameDimension.Time.Guid`. Dispose iterates `_dic` and then nulls it, so a second call throws. An early return when `_dic` is null makes it a no-op, and the comment about the after-Dispose state needs updating to match. Tests should cover: calling Dispose twice without an exception, saving an animated GIF and getting back the same frame count, and saving a static image again after the first load.